The Domino table reuses the Texas poker protocol messages, but those messages cannot carry the data Domino needs. Domino has to tell the three-card deal apart from the last card. It has to show the pot and which pot-sized bets (1, 3 or 5 pots) a player may make. It needs the shown last card, the pots as displayed, and the time left to check cards, including after a reconnect.

Today the TexaspokerProto classes carry only Texas data. The hand-card message has cardList and logicSeq. The action-notice message has the player's available chips (iMyJetton) and logicSeq, but no pot or allowed pot multiples. The per-seat reconnect data ends with the jackpot buy masks. The game-status data ends with myAllPackageMoney. SC_SUBS_UPDATE_POTLIST holds only potList and logicSeq. Domino reads these same messages, so the client cannot tell the first three cards from the last one. It cannot enable pot-sized bet buttons or restore a shown last card or a check-card countdown on reconnect. I'll add optional fields to the existing classes: isFirstTurn, iPot with bCanPot1/3/5, throughCardShow (-1 for none), potShow with leftCheckCardTime4, and potShow on the pot list. A parallel Domino copy of every class would duplicate a lot. Messages only Domino uses, such as show-last-card and the per-seat countdown, go in DominoProto.

Edge cases: Texas servers never send these fields. Deserialisation will then probably leave throughCardShow at 0, not -1, and potShow null, so Domino code should treat these carefully and Texas code should ignore them. The Domino table code and the server still need to fill and read these fields. A test should pin down that Texas messages still parse unchanged and that Domino payloads round-trip the new fields.